When a label is resized, the watermark font shrinks to a tiny fraction of its size instead of growing or shrinking with the label. Also, a failure while setting the label dimensions leaves the program thinking the operation is still in progress. Both should behave correctly.

The watermark font size is computed as the current size times zoomChange divided by 100. zoomChange is the smaller of Width_pre and Height_pre, which the comment calls the two "changes", so these are probably percentage changes rather than absolute percentages. Multiplying by a change alone turns a 10% enlargement into a font one tenth of its old size, and a small shrink into a negative number. The fix is to add the scaled change to the existing size so the change is applied on top of it. The existing clamp to a minimum of 8 points stays. Its comment about catching negatives from a large shrink no longer fits, since only a shrink beyond 100% could now go negative, so I am trimming it.

In the exception handler that logs via Message_Box_Log, Label_Dimension_Set_Flag is never cleared. If an exception occurs, the flag probably stays set and blocks or misdirects later dimension handling, so I will reset it to false there. I still need to check where the flag is set and read to confirm this. A test should check that a +10% width and height change gives a font 10% larger, that a net shrink never gives less than 8, and that the flag is false after a forced exception.